The ClickOnce update helper reports its result with status names that are hard to read. "NotApplicable" does not say that the app simply was not installed through ClickOnce. "UpdateRequiredMust" is awkward. "UpdateOptional" and "UpToDate" do not mirror the UpdateAvailable and IsUpdateRequired flags they come from. Callers should instead see NotDeployedViaClickOnce, UpdateRequired, UpdateAvailable and NoUpdateAvailable, so that each status says plainly what happened. The file also pulls in constant namespaces it never uses, and those should go so it builds cleanly.

GetUpdateStatus first checks ApplicationDeployment.IsNetworkDeployed and returns early when it is false, because CurrentDeployment throws in that case. Otherwise it calls CheckForDetailedUpdate and tests IsUpdateRequired before UpdateAvailable. A mandatory update therefore wins even when both flags are true, and if neither is set it falls through to the up-to-date result. CanUpdate returns false only when the status is the not-deployed one. The logic is fine. The problem is the vocabulary: NotApplicable hides the real reason, and UpdateRequiredMust, UpdateOptional and UpToDate drift away from the framework's own names.

I am renaming the values to NotDeployedViaClickOnce, UpdateRequired, UpdateAvailable and NoUpdateAvailable. I am not adding a separate mapping or keeping the old names as aliases, because a second set of names would keep the confusion alive. The order of the checks stays exactly as it is, and so do the doc comments' warnings about blocking and network failures. I only update the wording in the comments to the new names. The using directives for the ClickOnceXmlConstants, File and Xml constant namespaces are not referenced anywhere in this file. I expect those namespaces may not exist in the reorganised CommonUtils, so I drop them.

The enum definition itself has to change to match. Every other caller that compares against the old member names still needs a look, probably UI code that decides whether to offer an update. A test cannot easily fake ApplicationDeployment. What it can pin down is that, in a test run that is not network deployed, GetUpdateStatus returns NotDeployedViaClickOnce and CanUpdate returns false.